The CM93 manager's COM events (DisplayTypeChanged, GDBListChanged and DataSetLoadStatus) cannot be subscribed to from .NET with ordinary `+=`/`-=`. The chart, object inspector and find-in-geodatabase events already support this through their `_..._Event` interfaces. CM93 should get the same `_ICMapCM93ManagerEvents_Event` interface.

Each handler should receive its arguments. A change the handler makes to the `ref Guid` in DataSetLoadStatus should reach the caller. Removing handlers should detach from the server, and disposing the events object should detach everything. Without this, CM93 callers have to implement and advise the sink interface by hand.

The source interface `_ICMapCM93ManagerEvents` is already declared with its three methods. A sink helper for it already exists, carrying a cookie field and one delegate field per event; its cleanup clears `m_DataSetLoadStatusDelegate`. What is missing is the piece that turns .NET event subscription into connection-point Advise and Unadvise calls. The helper is there, but nothing creates it or advises it.

I will write the provider in the same shape as the existing ones rather than inventing something new. That means a sealed partial class holding the `IConnectionPointContainer` it is constructed from, the connection point it finds lazily, and an `ArrayList` of sink helpers. I could use a single generic provider or a reflection-based helper instead. But the `ComEventInterface` attribute on the new `_ICMapCM93ManagerEvents_Event` interface names a concrete provider type constructed from the source object. Matching the existing providers keeps the behaviour and the tests uniform. `Init` builds the source interface's IID from a 16-byte array, calls FindConnectionPoint with it and starts an empty helper list. I still need to check that those bytes correspond to the Guid declared on `_ICMapCM93ManagerEvents`.

Every `add_X` takes the monitor on `this` and initialises if there is no connection point yet. It then creates a fresh sink helper, advises it, stores the cookie, sets only that event's delegate and appends the helper. So each subscription is its own advise.

Every `remove_X` walks the list for the first helper whose delegate for that event is non-null and `Equals` the handler. It removes that helper, unadvises its cookie and stops. If the count taken before the removal was exactly one, it also releases the connection point and nulls both fields, so a later add starts over through `Init`. A null list or a handler that was never added is a no-op.

The companion partial file needs three more things. It needs explicit implementations of the three events that forward to these methods, and it needs a `Finalize` method that unadvises every remaining helper and releases the connection point. `Dispose` then calls that `Finalize` and suppresses finalization. `Finalize` guards on the connection point being non-null, so disposing an unused or already-disposed provider does nothing. The `_ICMapCM93ManagerEvents_Event` interface itself also has to be added next to the source interface, carrying `ComEventInterface`, `FHidden` and `ComVisible(false)` like its siblings.

The test should raise all three events through a fake server and check the handler arguments in order. It should also check that a `ref Guid` assigned inside the DataSetLoadStatus handler comes back to the raiser, which exercises the sink helper's by-ref pass-through. After removing all three handlers the server's advised count must be zero. The existing dispose test should gain a CM93 source that subscribes, is disposed and ends with zero advised sinks alongside the others.